Callers working with a context object through the IAMContext interop interface cannot read the context's identifier. They can only ask whether it is a user context and get its parent. They need the ID string to identify or correlate contexts without going back to the native object model.

Today the partial IAMContext interface declares only IsUserContext and ParentContext. AMContextClass implements them explicitly as extern InternalCall getters. The underlying COM object probably exposes an ID property, but managed code has no declaration to reach it. I will add a read-only ID string to the interface and a matching extern explicit getter on AMContextClass. The return value is marshalled as a BStr, because COM strings come back that way. Placement matters for a vtable-bound interface: a member inserted in the wrong position would shift the slots of IsUserContext and ParentContext. I still need to check the interface's type-library order and any DispId or interface-type attributes declared elsewhere on the partial type.

I am keeping ID getter-only, in line with the other context members. Other interop types in this layer are gaining setters where the native side allows them, but for ID no write access is needed. A test should obtain a real context, read ID, and check that it is a non-empty string. It should also confirm that IsUserContext and ParentContext still return the same values as before, which shows the slots were not disturbed.